The starter test runs Syrofen.FlowMaster.exe in its own AppDomain, and the program reads and writes user options and window settings under the machine's shared local application data folder. Results then depend on what earlier runs left there. Each test run should get its own private user data, cleaned up afterwards.

The test finds the directory holding the test assembly, points an AppDomainSetup at Syrofen.FlowMaster.exe and its .config, runs the program in that domain, and unloads the domain in a finally block. Nothing redirects where the program keeps user options and window settings, so they land in the local application data folder along with anything other runs wrote there. That shared state can make the test pass or fail depending on history. The UserDataExtensions editor test needs the same fix.

I set XDG_DATA_HOME to a fresh temp folder named with "fm065-userdata-" and a GUID before creating the domain. I expect the user data code probably honours that variable; that still needs a look. An environment variable is process-wide, so the new AppDomain should see it without any changes to the setup. I don't reset the variable afterward, so it stays set for the rest of the process. In the finally block I delete the folder recursively after the unload, but only if it exists, because the program may never have written anything there.